The hkt rows (kt_code, kt_myung, kt_kita, kt_username) are written only when the hgd04 table is missing, so a database that already has hgd04 never gets them. Those rows should be written when hgd04 exists, so they end up in the databases that actually need them.

Right now the block sets checkTable to "hgd04" with showMessage false. It calls modCommon.TableExist against modCommon.myCon and WSREC.DBDir, then negates the result. So the REPLACE INTO hkt only runs when hgd04 is absent. The comment states that inverted intent outright, which is probably how the mistake survived. The database that has hgd04 is the one that should receive these rows, so the negation is the bug.

The smallest fix is to drop the "!" and correct the comment to say the rows are written when hgd04 exists. I keep the note that the check looks at a different table from the one it writes to, because that is deliberate and easy to misread. I am leaving the check table itself alone and not switching it to hkt. That would change what the guard means, not just fix its direction. Since the statement is REPLACE, running it more than once should not duplicate rows. Whether hkt itself is guaranteed to exist when hgd04 does still needs a look. A test should cover both cases: with hgd04 present the hkt rows appear, and with it absent nothing is written.